The CRM data manager keeps one data context that every service call uses, and calls can arrive at the same time. Overlapping calls can corrupt that context, so lookups and customer updates fail now and then or behave oddly. Also, when saving a campaign history row fails, the unsaved row stays queued on the shared context, and later saves can keep failing on it. We want every access to the shared context to be safe under concurrent calls, and a failed campaign insert to leave the context clean. Method signatures must not change.

DataManagerCRM is a static class holding a single static DataCRMDataContext named dc. SetConnectionString replaces it. Every other method runs queries or stored procedures on it, including pWS_CRM_Customers, pWS_CRM_Update_Customers, pWS_Customer_Add_Balance, the ClienteTitulo/ClienteEscolaridade/ClienteProfissao filters, the validation report procedures and InsertCampaignCRM. Nothing coordinates these calls. A LINQ to SQL data context is not built for use by several threads at once, and a service layer probably calls these methods from many requests in parallel. Overlapping use is the likely cause of the sporadic failures.

My fix is one private static lock object, dcLock. Every read of dc, and the assignment in SetConnectionString, runs under that lock. Holding the lock while dc is reassigned means no call can see the context being swapped halfway through. The other choice the code suggests is to store only the connection string and create a new context per call. That is cleaner for concurrency, but it changes the lifetime of every entity these methods return, and InsertCampaignCRM currently relies on the shared context. A lock keeps behaviour the same and stays local to this class. The cost is that all database access in this class now runs one call at a time. I accept that for now.

Each lock has to cover the point where the query actually runs, not just where it is built. Every query that reads rows already ends in ToList or FirstOrDefault, so the results are materialised inside the lock. Where a result was declared and assigned on one line, I split the declaration so the assignment can sit under the lock and the local stays in scope for the code that follows. In the validation report, the lock is taken for each query inside the loop rather than around the whole loop. That keeps other callers from waiting through the full report. The ActionTypeOptIn check queries twice, once to test and once to read ato_Description, so one lock covers that whole if statement. Logging calls and the building of result objects stay outside the lock. Entities returned this way are still attached to dc. If any caller later touches lazy-loaded associations on them, that access happens outside the lock, and this still needs a look.

InsertCampaignCRM calls InsertOnSubmit and then SubmitChanges. Its doc comment says that on failure the pending insert stays on the shared context. That means the next SubmitChanges from any caller tries that row again and probably fails for the same reason. Inside the lock, I wrap SubmitChanges so that on an exception I call DeleteOnSubmit on the same entity and then rethrow. For an entity that was only pending insertion, this drops it from the change set. The outer catch still sees the original exception, so its handling does not change. The doc comment changes to say the pending insert is removed.

GetHistoCampaignGarmentReady's query goes under the lock too. Its multi-line Where clause only gains the lock prefix and keeps the same filter on CampaignId, CodigoCliente and CodigoLoja.

For tests, I want many parallel calls to the lookup methods and ListCustomerCRM against one context to finish without context errors. I also want SetConnectionString called during those calls to cause no failures. For the insert, a submit forced to fail, for example by a constraint violation, must still rethrow to the outer catch. A later valid InsertCampaignCRM must then succeed and write only its own row, not the earlier failed one.